The print tests claim more than they can check. The preview test says previewing "prints nothing when closed" and tries to prove it by counting PDF files in the shared print output folder before and after. Other print tests also write into that folder, so the count can probably change for reasons unrelated to the preview. The report builder also takes a pagination switch that every caller sets to true. The tests should state and check only what they really verify: previewing opens a preview dialog on the report. The builder should drop the option nobody varies.

The test class builds its sample report through a static `Report(int rows, bool pagination)` helper. The flag goes straight into `RptConfig.Pagination`. All three callers pass true: the head-and-page-numbers test, the 60-row pagination test, and the preview test. The flag is not a real variation point. A reader could easily think some test covers the unpaginated path, and none does. I will drop the parameter and set `Pagination = true` in the config. The rest of the layout stays as it is: A4 page size, margins, header, table head and foot, and cell heights. The 28-rows-a-page arithmetic in the pagination test comment still holds, so its expectation of 3 pages and "第3页/共3页" is unchanged.

The preview test is the bigger problem. It counts `*.pdf` files under `PdfDir`, runs `Print(RptPrinter.PrintAct.预览)` with `Ui.ClosingDialogs` closing the `PrintPreviewDialog`, and then asserts the count has not changed. That count comes from a folder the printing tests also write into. If those tests run alongside this one, or a print job from an earlier test is still being written out when this one starts, the before and after numbers can differ for reasons that have nothing to do with preview. The assertion is therefore probably either flaky or passing by luck. I could try to isolate the folder or wait for the printer to go quiet, but that adds timing logic to a test whose real point is that preview shows the report. The honest fix is to stop claiming "prints nothing". I will rename the test to `RptPrinter_preview_opens_on_the_report` and drop the file counting.

What the preview test should still pin down: exactly one dialog is closed, it is a `PrintPreviewDialog`, and its `Document` is not null. Together these show that preview opened a dialog attached to the report's print document without any real printing path being needed. The two printing tests keep their `PrintToPdf` and `pdftotext` checks for the title, column head, page count and page-number text. Those are the tests that cover actual output.

No other caller of `Report` should need a look beyond this file, since the helper is private to the test class. This fits a wider tidy-up of the test projects. Those tests are getting temp-file cleanup, dropping checks they cannot make reliably, and being renamed to say what they actually assert. I only need `PdfDir` for the printing helpers now, and nothing in the preview test touches it any more.